Source comments across the mod cite numbered sections of PROJECT_RULES.md, for example "PROJECT_RULES 11" in the settings class. Readers without that document, or with a renumbered copy, get dangling references. The comments should explain themselves without pointing at rule numbers.

In ModSettings, the class header comment says Tunable<float> bounds the range and persists the value "(PROJECT_RULES 11, map: ...)". The comment above ExampleSpeed also cites "PROJECT_RULES.md 11". Those citations tie the prose to a document's numbering that can drift or be missing. The surrounding sentences already carry the meaning: the range clamping, persistence across restarts, a 0-10 capped-clamped float, and the range showing on the slider. So I drop only the parenthetical references and keep the wording otherwise intact. I'm not rewriting the rules into the comments, because they would duplicate the document and rot the same way.

This is comments only. ExampleSpeed's arguments, the AcceptableValueRange of 0 to 100 and the binding code stay untouched, so there is no behavior to test. The same cleanup has to run through the other files that cite rule numbers, such as LocalOwnership, MuteExecutor and the Bootstrap wiring. A final search for "PROJECT_RULES" is to confirm that none are left.